When a document has a section break of type "next column", the layout engine starts the new section on a new page. It should continue in the next column of the current page, as Word does. This applies when the page still has a column free and the new section has the same number of columns. At present a two-column layout split by a column break spills onto an extra page, so the PDF output has a different page count and different positions from the original. The wanted result: the second section's text sits at the top of the next column on the same page.

Today the section loop knows only two cases. A NoBreak section with a page already open continues through StartColumns at m_y. Every other break code calls NewPage. A NewColumn break therefore always starts a fresh page. I want a third case. When m_page exists, the break code is NewColumn, m_column + 1 is below m_columns.Count, and section.Columns.Count equals m_columns.Count, I advance m_column and set m_y to that column's Y, reusing the column geometry the page already has. That case has to set m_sectionStartPage the same way the continuous case does: to m_pages.Count - 1, the current page, not the next one. If the column counts differ, or no column is left, I fall back to NewPage. Trying to rebuild columns mid-page with StartColumns, as the continuous case does, is the other route.

Two follow-on effects need care. First, column balancing: the body layout balances columns by binary search from m_columns[0].Y. If it begins while m_column is already past 0, it would pull the earlier section's column back into the search and redistribute text that is not its own. So I record whether layout started mid-columns, clear that flag when overflow moves to a fresh page, and skip balancing while it is still set. Second, the code that groups items into column widgets only ever grows a column's bottom and keeps the Y of its first item. When the new section's first item lands in a column that an earlier item opened lower down, the Y is wrong, so I take the minimum of the column's Y and the item's Y as well.

A test should build two sections with two columns each, joined by a nextColumn break. It should check that exactly one page results. It should check that the first line is at the left margin (72) and the last line is at the second column's x, which is the margin plus column width plus spacing. It should also check that the last line sits at the top of the page body, 72.